Each pass of the spawn loop in the grid test builds the list of spawned clones from the scene listing twice: once to find the newest body and again to check every body's X bound. Both checks should use one listing, with the test checking exactly what it checks today.

Inside the loop I call Engine.Show(), split it on newlines and keep the lines containing "(Clone) (". I do this once to pick the newest body with OrderBy(X).First(). I then do it again, with a fresh Show() call, for the Assert.All that requires X(l) < 12.1f. The filter expression is copied, so the two assertions could drift apart if one is edited. They also read two separate listings. Nothing runs between the two calls, so the listings are probably identical, but that is not clear from the code. This is the same kind of repeated expression I am folding away in the other tests, such as the door name in the labyrinth tests and the number parsing in the console.

I will take the listing once per iteration into a local bodies list and use it for both the ordering and Assert.All. I call ToList so the listing is fixed rather than re-enumerated. A helper method, as in the other files, is more than this needs, because the reuse stays inside one loop body. Behaviour should not change. If no clone line appears, First() still throws as before. The newest-differs-from-last check and the 12.1f bound stay as they are. The existing test should pass unchanged, and that is the check I need.